In the objectives menu, an objective that was finished in the last stage but is still pending completion already shows as a gold star. The star row should show only fully completed objectives as gold, so a band with one completed, one pending and one active objective reads "**o" instead of showing two gold stars.

In NMenuObjectives the gold-star loop runs up to numCompleted, so every objective counted as completed gets a "GoldStar" sprite. The band used here has one objective marked NOBJ_COMPLETED, one marked NOBJ_PENDING_COMPLETED and one NOBJ_ACTIVE. Because of that, the pending one is drawn gold before its reveal has happened. The simplest fix is to stop the gold loop at numCompleted minus objProfile.NumPendingCompleted. The star loops after it should then treat the pending entry as the second-to-last state. I still need to check that those later loops start from the same index i and render the pending star distinctly. The comment says the band holds no more than MAX_STARS entries, and I am keeping that assumption.

The test extends the existing social progress test. It closes the objectives panel and resets PlayerRank to 0. It then loads a saved profile table with the completed, pending and active states, reopens the panel, and asserts that the rank label reads "Cadet" and that the star string is "**o".